The code that loads the MultiLang translation table is hard to read. It keeps the rows in a field named `qq`, names the loaded text asset `binary` even though it is read as text, sets its counter to zero twice, and calls `ToString()` on values that are already strings. Tidy it up so a maintainer can follow it, without changing how translations are loaded or looked up.

The loader fetches the "MultiLang" resource as a TextAsset and reads it line by line with a StringReader. Each line is split on commas into a string array and added to `qq`. The first two fields get literal "\n" sequences turned into real newlines, and field 0 is stored as the key in the public `MultiLang` dictionary with field 1 as the value. The name `qq` says nothing, `binary` suggests bytes when the code uses `.text`, `cnt = 0` runs right after `int cnt = 0`, and the `ToString()` calls do nothing because the split elements are already strings.

This is a pure readability cleanup. I rename `qq` to `multiLangRows` and `binary` to `textAsset`, drop the duplicate reset, and drop the `ToString()` calls. I keep the row list and the `cnt` indexing rather than restructuring the loop, so the behaviour stays identical. `qq` is private, so only a search of this file should be needed to confirm nothing else uses it. A line with fewer than two fields still throws as it did before, and that is out of scope here. A test should pin down that the same keys map to the same newline-expanded values.